The pile analysis module reads several members of the load-results type under names the type no longer exposes, covering the reversed-load geotechnical capacities and two of the per-stage ratio arrays. The factor-of-safety and stress-ratio steps in this module need to refer to the current member names. The results they produce must not change, since these numbers go into pile design checks.

In the reversed-load branch, the code checks whether the absolute reverse allowable geotechnical load, PallGEO_Reverse, exceeds the threshold from BinaryResources.GetDouble(8). If it does, FSj becomes the absolute ratio of PultGEO_Reverse to that allowable. Later, for each stage whose PallGEO is above the same threshold, it computes StressRatio and raises SettlementRatio, CompressionRatio and StressCheck to at least that value. Apart from PallGEO and StressCheck, those member names are gone from the results type. The sibling changes to SoilCalcs map pileAll to u and pileUlt to v, and the matching rebarMeshes members move to short names too. So here I point the reverse allowable at u, the reverse ultimate at v, SettlementRatio at l and CompressionRatio at CompressionCheck. Why the names are this terse is unclear to me, but they are what the type exposes now.

I could add old-name alias properties instead. That would leave two names for the same storage, and the other modules are to switch over as well, so I follow suit. The one real risk is mapping the wrong member. The threshold guard and the argument order of the division must stay exactly as they are, and I still need to confirm that u and v on LoadResults really hold the reverse allowable and ultimate values. A test should pin FSj for a reversed-load case and the three ratio arrays for a small multi-stage case. It should also cover a stage whose PallGEO is at or below the threshold, which must stay untouched.